The Temp6 report query, which sums leave portions into AbsDays, uses a bare `portion` column. Once another table in the query also has a column named portion, the database rejects it as ambiguous and the report fails. The report needs to keep producing absence totals correctly.

In the Temp6 branch the query builds `sum(portion) as AbsDays` together with columns from empinfo, EmpUserLogin, user_info and others. The column is unqualified, so the database has to work out which table it belongs to. That works only while DailyAtten is the single table in the join with a `portion` column. The same unqualified pattern shows up across the codebase, and the other queries are being qualified too. That strongly suggests a schema change now puts a `portion` column on some commonly joined table, probably empinfo or a related one. Once that happens, every bare reference becomes ambiguous.

Renaming the new column would be more disruptive than qualifying the reference, so I'll write `DailyAtten.portion`. That assumes DailyAtten is in this query's FROM clause, which still needs a check since the FROM part isn't in front of me. A test should run Temp6 against the new schema and confirm that AbsDays still matches the DailyAtten totals. Other bare `portion` references in this file probably need the same treatment.